On quiz exercises, the current tween settings are read through `Owner()`, which sounds like it returns an owning object. They are written through an overload of `Model(...)`, a name shared with several unrelated members such as `Model(4f)` and the `ChoiceGroup` model. This makes exercise code hard to read and easy to get wrong. I want reading and replacing the current settings to have clear, matching names across every exercise.

Today each exercise stores its generated settings by calling `Model(settings)` and reads them back with `((Stopwatch<TweenSettings>)this).Owner()`. In this division exercise, the accessor is used in four places. Each of the three do/while loops keeps refilling until the new settings differ from the current ones. The `FirstRun` branch scales the first task by 0.5. The trouble is that `Model` is also the name used for `Model(4f)`, `Model(3f)` and `Model(ExerciseBase.Model(...))`. A reader cannot tell which call replaces the tween settings. `Owner()` also hides the fact that it returns that same model.

I'll pair the two operations on the `Stopwatch` interface: `SetModel(...)` to assign, and `Model()` with no arguments to read. This is better than just renaming `Owner()` and leaving the overloaded setter, which would still be ambiguous. The other `Model(...)` calls keep their current names. That includes the float-argument calls in the Grand/Medium/Small builders and the `ChoiceGroup` and `ExerciseBase` ones. Every exercise that uses the interface has to switch over at the same time, including the addition, comparison and retry-based ones. The remaining call sites still need a check.

A test should confirm three things:
- The first task still ends up scaled by 0.5 and later ones do not.
- The refill loops still reject settings equal to the current model.
- Level-based scaling still applies after the settings are replaced.